After a model is selected, the standard-drawing-exists flag is set only when the drawing name is registered and the DWG file is also found at its computed folder path. Drawings that are registered but stored elsewhere, or not yet copied locally, show as unavailable. The flag should follow the drawing-name registration alone.

Right now, when a model is selected, the code builds STD_DWG_NAME from the fan size and motor kW. It builds STD_DWG_FOLDER from two Mid slices of that name under App_Path_STD_DWG, and STD_DWG_FULL_NAME by adding ".DWG". It then sets STD_DWG_EXIST to EXIST_DWG_NAME(name) And FileIO.FileSystem.FileExists(full path). Because of that second term, a drawing that is known by name but is not at exactly that derived path is reported as missing. That can happen if the folder layout differs from the Mid(…, 2, 4) / Mid(…, 5, 4) split or the share is not reachable. I drop the file check and let STD_DWG_EXIST depend on EXIST_DWG_NAME alone.

I keep the folder and full-name assignments, since other code probably still uses them to open the file. Anything that opens STD_DWG_FULL_NAME whenever STD_DWG_EXIST is true now needs a look, so a missing file is handled there instead of at selection. A test should pin down two cases: a registered name with no file on disk gives true, and an unregistered name gives false.